The field-length checks in clsHMNT (insurer code, name, 8-digit code, postal code, two address lines, old and new code) call LenB without qualifying it. As more code joins the project, it is not clear which LenB the compiler will bind to. The call may even become ambiguous. These checks must keep counting bytes the way the project's own string helper does, so the limits stay fixed: 3 for hcd, oldhcd and newhcd, 20 for hnm, 8 for hcd8 and zip, and 30 for add1 and add2. Otherwise the error flags could change or the build could break.

Today clsHMNT validates each imported field with a bare call to LenB. The field is checked only when its K(n) switch is 1. If the byte length is over the limit, the code sets .eflg(n) and er. The comment states the rules: hcd at most 3 bytes and parseable as Integer, oldhcd and newhcd the same, hnm 20, hcd8 8, zip 8, add1 and add2 30. Everything depends on which LenB the bare name binds to. That name is resolved through imports and modules. A second LenB anywhere in reach, whether from other modules or from a compatibility namespace, can make the call ambiguous or quietly change how bytes are counted. For Japanese text that changes whether a full-width name of 10 or 11 characters passes the 20-byte limit. I can't rule out that other LenB definitions exist, so I still need to check the project for them.

I plan to qualify every call as modString.LenB. That fixes the binding explicitly without touching the limits or the flag logic. The other option is to rename or remove a competing LenB, or to adjust the imports. That reaches further and could break callers elsewhere. Qualifying at the call site is local and easy to read. I will also check the rest of this class, and probably other classes, for bare LenB calls that should get the same treatment. That includes any LenB checks outside this region.

Tests should pin the boundaries under modString.LenB's counting. Each field at exactly its limit should pass and set no flag, and one byte over should set the right eflg index. For hcd, "12" passes while "1234" and "A1" fail. A full-width string should be counted as wider than its character count, so that double-byte input is caught.